The Android app's robot pairing and setup code no longer matches the updated shared robot protocol library. Its names for the success response code and the reply message identifiers have changed, and its response parsers now hand back results differently. The app needs to build against the current library again, so that connecting, cookie signing and setting the cloud password work end to end.

This setup routine checks the robot's response code against RobotClient.Response.OK. It then sends the sign-cookie request and waits on OBMinor.SetSignCookieResp, reads the signature through OB.SignCookieResponse with a ref byte array, and waits on OBMinor.SetRobotCloudPasswordClearResp after setting the password. The protocol library now spells the success value Ok, uses upper-case reply identifiers (COOKIE_SIGN_RESPONSE, SET_ROBOT_CLOUDPASSWORD_RESPONSE), and its parsers take out parameters. So these call sites are probably what breaks the build. I'm adapting the app to the library rather than adding aliases there, because the other Droid files need the same treatment: the network list and home Wi-Fi calls, and the paired-robot check that currently compares against Phase1 but should compare against Ok.

Changing ref to out means the callee always assigns cookieSignature. The existing null initialization becomes redundant but does no harm, so I'll leave it. The null check on the awaited reply stays as the lost-connection signal, and the IncompatibleProtocolVersions branch keeps throwing as before. A test should cover the whole pairing flow against a robot that answers Ok. It should check that the signature round-trips into the Base64 cookie sent to the cloud, and that a missing reply still raises LostConnectionToRobot or ConnectionToRobotError.